The generated back-end list view breaks when a table has a Long Text field. On Joomla 2.5 its cell refers to a `$textLimit` that the template does not seem to define, and it never carries the edit link even when it is the first column that could. On other versions it produces no column at all. Long Text should behave like the other field types in the list, on every version.

Right now the Long Text field type overrides `getListColumnHeading` and `getListColumnCell`, and both return output only when the Joomla version is 2.5. The cell truncates with `self::$textLimit` and an extra `+20`, strips everything after the first `<br />` with a regex, and echoes the result through `htmlspecialchars`. It ignores the `blnEditLink` argument, so if Long Text is the first field that can take the edit link, no link is emitted. On any other version the heading and cell are empty strings. That probably leaves the footer's colspan out of step with the real number of `<th>` cells. Patching each version into the overrides would duplicate logic the base field type presumably already has. I'd rather delete both overrides and let Long Text use the inherited heading and cell, which probably handle the edit link and emit `$text = $item->longtext;`.

In the list-generation test I'll put Long Text right after the identifier, so it becomes the first field able to carry the link. The test should check three things in the list template. It contains no `$textLimit`. The `task=item.edit&id=` line is followed directly by the PHP block that assigns `$item->longtext` to `$text`. The footer colspan equals the count of `<th` elements.